In the WSDL inspector, choosing "Add Occurence" on an element whose children include a restricted decimal, such as book's fee/Amount in books.wsdl, should give a second occurrence with the same structure (title, then fee holding Amount as a decimal parameter) that belongs to the new occurrence.

Today decimalParam.Clone runs cloneCore, then, when ParentParam is set, replaces the clone's ParentParam with ParentParam.Clone(), and then copies the decimal value. Its doc comment says this is deliberate, so that the clone's parent is a separate tree. When the whole book occurrence is copied, each decimal therefore probably drags in a deep copy of its ancestors and ends up pointing at a detached tree rather than at the new fee node. The duplicated Amount may then be tied to the wrong parent, or the copied structure may come out wrong. The fix is to drop that block and keep the parent reference that cloneCore leaves shared, like the other base fields. The comment changes to say so.

I would rather not fix up parent links afterwards in the add-occurrence code. The decimal clone should simply stop inventing its own parent. I still need to check whether other parameter types' Clone methods do the same thing, and whether the add-occurrence path re-parents the cloned children itself. The test should drive the real UI. It loads books.wsdl, right-clicks book, and clicks "Add Occurence". It then asserts that book has two child nodes, that the second outlines as "title\nfee\n  Amount\n", and that the Amount node's Tag is a decimalParam.